The Required menu control under Ixrerio.UI.EW.Menu.Required no longer builds against the current project-status and presenter types. Many status names it switches on and passes to ChangeStatus do not exist. Some members it treats as methods are properties, and a few type names are ambiguous or resolve to the wrong thing. It also shows a fixed "items require attention" message instead of including the number of invalid items.

The control should build again and keep its status colours and labels, the complete / in-progress toggle, and the assignment-type label. The attention message should report the actual count of invalid items.

Right now the control reads the estimate's status through Presenter?.EstData.EstimateDoc.Info.Status and falls back to ProjectStatus.NotSet. It switches over that value to pick a brush and a label: blue for working states, green for completed or uploaded, orange for checked out, red for a lock broken by the user, reassigned and closed, yellow for review, and black for the rest. It also passes ProjectStatus values to ChangeStatus from the complete toggle and from MarkInProgress. The case labels use names like In_Progress, Checked_Out, NotSet, SUPPLEMENTAL_INFO_NEEDED, LOCK_BROKEN_USER, CLOSED and COUNT. The status type that ProjInfoDoc.Status and ChangeStatusPresenter.ChangeStatus work with, Ixrerio.Data.ProjDoc.ProjectStatus, names those values InProgress, CheckedOut, NoStatus, SupplementalInfoNeeded, LockBroken, Closed, Review, Count and so on. So almost every label fails to compile.

I pin the type with a using alias to Ixrerio.Data.ProjDoc.ProjectStatus. Bringing in whole namespaces that might each define a ProjectStatus would leave the name ambiguous, and the intent matters here: the status has to match what Info.Status returns and what ChangeStatus accepts. Then I rename each label to its counterpart, and the fallback becomes NoStatus so a missing link in the presenter chain still shows "no status" in black. One case has no counterpart at all. I can find no ProjectStatus value for a lock broken by an administrator, only LockBroken, which stays red. I exclude the LOCK_BROKEN_ADMIN branch with #if false and a note, rather than folding it into LockBroken under a different colour. Excluding it does not change any live status's colour, because no status now reaches that branch.

A few other references break the same way. Core.Sys.Windows.Performance.Data is imported as a namespace, but it is a type, so it needs using static. RelayCommandBase resolves ambiguously. The command that ExitEstimate receives is a Core.Sys.RelayCommandBase, so I fully qualify the field. IsQRAsgn, IsFieldAsgn and IsAsgn on the info object are properties, so the call parentheses go. The attention text should come from Shared.Res.RS.ITEMS_REQUIRE_ATTENTION with numInvalid, which also gives the user the count they were missing.

CloseAndUpload is the uncomfortable part. It calls Presenter.StatusChanger.DoSaveAndUpload with a callback that runs ExitEstimate. I can't find DoSaveAndUpload on the change-status presenter, so for now I exclude the body to get the build through. That leaves the button doing nothing: no save, no upload, no exit. It needs a real save-and-upload path wired in soon, and I shouldn't let this go out as though the button works.

Other files are being moved onto the same enum names, such as Completed and Closed in the XV results pages. I should search the project for any remaining old spellings like In_Progress or NotSet, so the two sets of names don't live on side by side. The XAML bound to this control probably needs no change, since none of the public members it could bind to are renamed, but that still needs a look.

A test should cover the status mapping one value at a time: NoStatus and a missing presenter both give black "no status", InProgress and ReassignedInProgress give blue, CheckedOut gives orange, LockBroken and Closed give red, Review gives yellow, and Count gives black. It should check that toggling from complete sends InProgress and otherwise sends Completed. It should check that the attention text includes numInvalid. It should also confirm the assignment label order still holds: QR first, then collaboration, then field, then a plain assignment.